The player and navigation panel no longer builds against the reworked tab and league info code. The tab enum's settings entry and the argument that turns off animation in the league info's SetActive have been renamed elsewhere, but this panel still uses the old names. It should compile again and behave as before: it opens on the options panel and refreshes the league info without animation.

Right now the panel starts with `_ActiveTab` set to `Tab.Settings`. The same member appears in two checks. One is the `Start` branch that, after `RollbackOptions`, schedules work through `TimeoutSingleton`. The other is `SetTab`, which activates `_OptionsPanel` and deactivates `_PlayerScreenPanel`. The refresh code calls `_LeagueInfo.SetActive(..., animate: false)` with a named argument. The enum entry now goes by the options name, and the league info parameter is now `animateRank`, probably because only the rank animates. Both old names stop resolving. A named argument binds by name, so the call fails to compile even though its position has not changed.

I will update the three tab references and keep the named argument under its new name. I could drop the name and pass a bare `false`, but that hides what the flag does. The rename must not change behaviour: the default tab still selects the options panel, and the refresh still sets the league info without animating it. Other uses of the old tab name across the project still need a look. A test should check that the panel opens on the options panel and that a refresh updates the score, name, icon and league state without running the rank animation.